The hcore control FIFO component is touched by several threads at once. The ucore thread pushes control values and resets it, while each hcore thread polls it for data and takes data from it. None of these calls are coordinated today. Under load this can corrupt the per-core queues or the reset state, or hand a core a value that was never there. Running with multiple hcores needs to be reliable.

In this class, push handles the shared reset line (selector 0xFF) and queues control values per core. hasData checks m_hcore_ctrl_fifo with ContainsKey and then looks at the queue. getData calls hasData and then dequeues. reset puts the cores back into reset and clears all queued messages. The dictionary and its queues are probably not thread-safe collections, and there is no locking anywhere. So a push from the ucore thread can race with an hcore's check-then-dequeue, or reset can clear a queue between hasData and the dequeue. The simplest fix is to make push, hasData, getData and reset synchronized on the instance with MethodImplOptions.Synchronized. getData calls hasData on the same thread, and the monitor is re-entrant, so that nested call is fine.

A per-queue lock or concurrent collections would be finer-grained, but reset has to clear everything as one step, and the traffic is small. One method-level monitor is easier to reason about. The getter that returns m_hcores_reset stays as it is, and I should check whether that read also needs the lock. A test should run push and getData from separate threads while reset fires, and confirm nothing is lost or duplicated and nothing throws.